When a bill is saved in the POS sale flow, the step that totals the desk charges (service, minimum spend, cover and over-money, both original and actual) fails whenever there is no desk record, or yields no usable total when any single charge is empty. Bills without a desk, or with missing charges, should save cleanly and carry correct totals onto the bill.

Right now the code calls Manager.MasterManager.UpdateAmt with two sums built straight from posSaleParam.saleDesk: the four original amounts and the four actual amounts. The earlier block lets saleDesk be null, yet this call reads it without any check, so a bill with no desk throws. The charge fields are nullable (that is why ?? can be applied to them), so even with a desk, one null field makes the whole lifted sum null instead of a number. That is probably where bad totals come from.

I'll wrap the call so that when saleDesk is null no update command is added to cmdList, and I'll coalesce each field to 0 before adding. This treats a missing charge as no charge, which matches what a bill means. Skipping the update, rather than writing zeros, leaves the bill's amounts untouched when no desk exists. I'm keeping UpdateAmt's signature as it is. Tests should cover three cases: saleDesk null, where no update is added and nothing throws; one charge null, where the sum counts it as zero; and all charges set, where the totals are unchanged.